The world-map play tests each keep private copies of the same player actions. WorldSitesTests, DungeonSitesTests and MainQuestTests each define their own way to click a tile, end a turn, press Ok and wait, place a site two tiles east of the party, route a party onto a site, build a test party, open a world event and pick its choice. The copies drift apart and make every new test longer. I want these actions defined once, where every play test can reach them, and the world-site tests rewritten to use them. What each test checks must not change.

Today WorldSitesTests has its own ClickTile, EndTurn, Place, WalkOnto, OpenEvent and Choose. Its WalkOnto works like this: it finds a free walkable neighbour of the site (terrain value above 0 and below 7, with no object on it) and moves the given party, or the first party by default, there. It centres the view on that tile, clicks the tile, clicks the site twice, runs for a second, then asserts that the party stands on the site. DungeonSitesTests and MainQuestTests contain almost the same walk-and-click sequence. Each test also repeats the two lines Play.Click("Ok") and Player.RunFor(0.1f) many times, and one test ends an adventure by hand with EndAdventure(Completed) followed by the same Ok. The duplication itself is the problem; nothing here is broken.

The shared Play class already drives new worlds and clicks controls. I'll add these actions there: Ok, DoubleClick, Choose, OpenEvent, ClickTile, Hover, EndTurn, Route, Place, WalkOnto, Visit and AddParty. Route is the click on the party's tile, the two clicks on the goal, and the wait. Hover is a hover plus a second's wait, which the tooltip checks need. Place takes an optional x that defaults to 27, so the crystal heap at x = 29 no longer builds its own WorldObject by hand. AddParty replaces the hand-built two-hero Party in MonsterRiskIsTheSameInTooltipAndDialog. I'll also add a Complete helper to end an adventure as completed and dismiss its dialog; that body still needs writing in Play.

I'm deliberately keeping the assertion out of Play.WalkOnto. MainQuestTests moves extra parties onto the site after the walk, and DungeonSitesTests walks as part of entering. So the local WalkOnto in WorldSitesTests stays as a thin wrapper that calls Play.WalkOnto and then checks the position. Because the wp parameter now defaults inside the call, the wrapper has to resolve `wp ?? Game.World.Parties[0]` again for its Assert.Equal. I could move the assertion into Play with xunit, but that would tie the helper class to a test framework. The local Visit stays too, since it goes through the asserting WalkOnto, even though Play has a Visit of its own.

Edge cases matter here. Place's default point (27, 24) assumes the party's row on a new Tiny world, so the comment should say that, along with the Cave constant at (25, 25). Play.Ok includes the 0.1-second wait that each caller used to write, so any call site that skipped or changed that wait would behave differently. Every call site I'm replacing used exactly 0.1, except the five Ok clicks after Create World in Play, which had no wait and now gain one. EndTurn keeps the hover at (160, 120), off the scrolling border, before pressing Space. Play will also need System.Linq for First, and DungeonGenerator for types such as Point.

Other files change at the same time. DungeonSitesTests drops its ClickTile, EndTurn, Ok, Visit and Me and uses Play.Me, Play.StepInto and Play.Place; its boss fight becomes a Reach helper that levels the party and then calls Play.StepInto. MainQuestTests keeps its own Visit for the multi-party join, but that Visit now starts with Play.WalkOnto.

For testing, the existing facts are the check, and their assertions stay the same. The goblin quest, treasure and crystal, monster risk tooltip, border dispute, bandit quest and stranger hire tests must still pass, with Player.Exceptions empty. The crystal test in particular confirms that Place honours the x argument. The monster risk test confirms that AddParty builds a two-hero party whose average level gives the "Lv 1" tooltip.